In CheckValidStatusTransition, the local that holds the status field is named lastModified. It holds the status field value, not a modification timestamp, so readers misread the check. It should be named for what it holds, with the nearby comment updated to match and behavior left unchanged.

Today CheckValidStatusTransition copies this.Status into a local called lastModified. It passes that local to CheckFieldValueStatus and runs the allowed-status loop only when the result is FieldValueStatus.Updated. The name points to a date or a "last modified" record. The local is really the LOVFieldValue of the status field, and the comment inside the loop has to explain that it is the same field. I am renaming the local to statusFieldValue and updating that comment so it names the new identifier. This matches the naming cleanup elsewhere, where _fieldValueFactory becomes fieldValueFactory.

This is a rename only. The condition, the loop over allowedStatuses.Values and the use of this.Status.Value stay as they are. The loop could read the local instead of this.Status, but I am leaving that alone so behavior cannot shift. The local is method-scoped, so no other callers are affected. Existing tests of status transitions, both updated and unchanged status, should still pass without edits.